The browse grids in the general maintenance forms, Posting Account Group among them, are bound to tables loaded from LoadBrowseTable that have no key defined. That includes the reloaded table after a refresh. Each browse table should be keyed on its code column, so rows can be looked up, matched and updated by that code instead of by position.

In the posting account group form, the load handler and the refresh path both set gridCtl.DataSource straight from myPAGroupCommand.LoadBrowseTable(). The comment in the refresh path says this replaces the whole table, so the focused row is lost. The DataTable that comes back has no PrimaryKey, so Rows.Find and key-based merging can't work on it. The fix is to cast the data source back to DataTable right after each assignment and set PrimaryKey to the AccountGroup column. The key has to be set on both paths, because the refresh builds a new table.

I could set the key inside LoadBrowseTable. But every maintenance form has its own command class, and the key column is really part of what the form needs. So I apply the same small pattern in each form with its own column: CNType, SalesAgent, CurrencyCode, and others. Currency rates need a composite key of CurrencyCode, FromDate and ToDate. The key only holds if AccountGroup is unique in the loaded rows. That is probably true, but it still needs a check. A test should load and refresh the form, then assert that the key is present and that Find by AccountGroup returns the row.